The error-wrapping helpers in our common error utilities only treat an exception as expected when its type exactly matches one of the listed types. A file operation that throws a subclass of an expected exception therefore escapes instead of coming back as an error result. Derived exception types should count as matches. Separately, the file must build in the consolidated NetPerf.Common namespace layout, where the Pathing namespace no longer exists. Its argument checks must also stop depending on the generic contract overload, which needs the contract rewriter, and use the same contract style as the rest of the project.

Today both `Wrap` overloads, the `Action` one and the `Func<TResult>` one, catch every `Exception` and then decide whether it was expected. If `caughtExceptions` is empty, anything counts. Otherwise the code asks `caughtExceptions.Contains(err.GetType())`, which is an exact type equality test. Expected errors are written to `Trace` and turned into an error result. Anything else goes down the other path.

Exact equality is the bug. `WrapFileOperation` passes `FileOperationExceptions`, which probably lists base types such as an I/O exception. The framework rarely throws those bare. It throws derived types for a missing file, a missing directory or a path that is too long. None of them match by exact type, so the most common file failures slip past the wrapper that exists to catch them. The fix is to ask whether each listed type is assignable from the thrown object, using `Any(type => type.IsInstanceOfType(err))`. That gives the same semantics a `catch` clause has.

I could instead walk the exception's base-type chain and test each level with `Contains`. `IsInstanceOfType` is shorter and also handles an interface passed as a "type", so I'll use it. Edge cases to consider: a null entry in `caughtExceptions` would throw inside the lambda. Callers pass `Type` literals, so I won't guard against it here. The empty-array case still means "catch everything", because the `IsEmpty()` short-circuit stays in front. Listing `typeof(Exception)` now matches everything too, which is the intuitive result. An exception derived from something that was never listed still falls through as before.

The other needed change is mechanical. Pathing types now live directly in `NetPerf.Common`, and other files are dropping their `NetPerf.Common.Pathing` and `NetPerf.Common.Xml` usings. The `FilePath` alias elsewhere already points at `NetPerf.Common.FilePath`. So the `using NetPerf.Common.Pathing` line at the top of this file has to go, or it won't compile.

While I'm editing the file, I'll replace every `Contract.Requires<ArgumentException>` and `Contract.Requires<ArgumentNullException>` with plain `Contract.Requires`. The generic form depends on the contract rewriter being enabled, and it fails at runtime when the rewriter isn't run. Other files in this round, such as `ExPropertyInfo` and the new record constructors and serializer writers, already use the non-generic form. The `"executeLogic"` message argument stays. This changes what callers observe when they pass a null delegate, so it's probably worth checking that no test asserts `ArgumentNullException` specifically. The checks in `NewUnrecognizedXmlElement` get the same treatment.

For tests, I want `WrapFileOperation` given a delegate that throws a subclass of a listed type to return an error result instead of propagating. I want that for both the `Action` and the `Func<TResult>` overloads. `Wrap` with an empty `caughtExceptions` should still swallow an arbitrary exception. An exception whose type is unrelated to the list should still take the unexpected path. An exact-type match should keep working as before. I also want a successful delegate to still yield a result without an error, and the `TResult` variant to carry the value through.